The headless test app does not start the real application. It builds its own copy of the setup chain: it calls the MySpreader setup, hand-registers a list of services, configures the framework itself, and shows a placeholder home page. The test then checks only a hand-picked list of services. So a registration that is missing or broken in the real App or in what a platform head provides goes unnoticed, and nobody checks where a first start actually lands. I want the tests to start the app the way a phone does, against the local servers. They should confirm that every registration in the app's container resolves and that a first start shows the disclaimer.

Right now ToolboxApp derives from PrismApplication and rebuilds the registrations in its own RegisterTypes. It wraps MySpreader.Setup(...).Build(...) in a ProbeSetup that only records that it applied. It registers the report, property, XML parser, bulletin, version tracking, overlay, navigation, feature, login, what's-new and authentication wrapper services by hand. Then it runs Framework.Setup with authentication, service discovery and the UI framework. OnInitialized sets MainPage to a bare NavigationPage around a "Home" ContentPage. The single test resolves twelve chosen types and checks that IPropertyService and IAccessTokenStorage are the same instance. That is a parallel copy of App's wiring. Whenever App changes, the copy drifts, and the test keeps passing against a composition the app never uses.

The fix is to make ToolboxApp derive from App itself and keep only the platform head's role. App decides what to register, and the test supplies what a phone head would. Patching the copy with more hand registrations would just move the drift somewhere else. The PlatformInitializer therefore also has to provide what App expects from the head: INotificationManager, IKeyBoardService, IScreen, ISignalService, ImageConverter, IPlatformSettingsService and IBluetoothPermissionService. Each gets the smallest working form. Notifications are received at once. Permissions are granted. Enabling a platform service returns true. The image converter returns its input. The device still reports Bluetooth as unsupported. I inline that check, which means the public UnsupportedFeatures set and the Applied list go away. I still need to check whether other tests in the project reference either of them.

Starting the real app means the environment has to look like a phone sandbox. I create a temp folder, point HOME at it, and create Documents and .local/share inside it. That way the folders the app asks for stay out of the real user's home. AppDataDirectory uses the same folder. I call HeadlessPlatform.Init and register the PropertiesStore deserializer before the app is constructed, because App probably touches properties early. I also select SpreaderEnvironment.LOCAL through ApiStorage so the app talks to this machine's servers.

App's start navigates on its own, probably asynchronously, so MainPage is not final right after HeadlessPlatform.Start returns. I poll on the main loop, at most 100 times with a 50 ms sleep between tries. Each time I take the NavigationPage's CurrentPage, or MainPage if there is no navigation page, and store it as FirstPage.

For coverage I walk every registration in the Unity container instead of keeping a list. I resolve each one on the main loop by type and name, and record a null result or the base exception's message. I skip generic type definitions, which cannot be resolved as they are. I skip pages, since they are navigation targets rather than services and building them outside navigation is probably not meaningful. I also skip the Zenvabex.API namespace. Its configuration views are casts of clients that do not implement them, and nothing in the app resolves them. A comment should say so, so the exclusion is not read as hiding a failure.

The test then pins down two things. Unresolved must be empty, so any registration App or the head adds has to work. FirstPage's BindingContext must be a DisclaimerPageViewModel, which is what a clean data folder should lead to on first start. The test name should describe that behaviour instead of the old chain.